The in-game mods menu needs two guarantees that nothing checks today. A slider must stay within its range. A camera-zoom speed set above the maximum, whether in the preferences file or by dragging the slider, should show and be stored as the maximum. If the game's pause menu lacks the Accessibility screen, the menu should give up quietly: one warning across repeated scene loads, no stray mods submenu, and the game's own Settings list and its selection order left exactly as they were.

The mods menu is built inside the pause menu under "MODS SUBMENU/ACCESSIBILITY SUBMENUS". There the camera zoom speed is a UISlider backed by the CameraZoom_Speed preference. Two values can be out of range: one saved in the preferences, and one pushed through the slider's OnValueChanged. Both should end up at the maximum of 10. I want a test that sets the preference to 25, opens the pause menu, and checks that the slider shows 10. It should then invoke the slider with 14 and check that the stored preference is still 10. That covers clamping in both directions of the binding.

The failure path matters more. If the Accessibility screen is gone, the menu probably keeps retrying on each update and each scene load. It must not log on every try, and it must not have half-inserted its entry into "SETTINGS/Vertical layout" or the ControllerSelector's Selectables. I cannot drive this through Core's instance. Core's menu warns only once per game, and earlier tests may already have used up that warning. So I create a fresh ModsMenuFeature, call Init, and step it myself. That means OnSceneLoaded for two scenes, each followed by four four-second Time.Steps with OnUpdate. This needs the BluePrinceQoL.Features import.

The assertions check several things. There is exactly one "[WARNING] [ModsMenu] the pause menu's Settings list or Accessibility screen wasn't found." log line. The Settings layout still holds only VOLUME and BACK. The selector lists only BACK's ControllerSelectable, and there is no MODS SUBMENU. Checking the layout and the selector together catches a partial insertion that leaves one of them changed. The related feature tests for the HUD, music volume, run stats and terminal follow the same warn-once pattern.